The "Certificados" screen (code F, and legacy code AD) in CancelaNET opens a generic book grid over the certificates book. Users can type rows with file paths into it, and it doesn't show certificates the way Facturak manages them. It should open Facturak's own certificates screen so that the saved certificates appear there.

Today the F entry in CancelaNETStart.Screens opens BookScreen(CLS_CertificadoBAL.BookName). That is a raw grid over the certificates book. Anyone can type a row into it, for example paths where the .cer and .key files live, and that row has no real certificate data. Facturak already has a dedicated certificates control, xCertificados, reachable through FacturakStart.OpenScreen("Controls.xCertificados"). The multi-company entry already opens a Facturak form directly, so reusing Facturak's screen here fits the existing pattern. I'll point F's Open at that call instead of building a CancelaNET-specific form. AD probably maps to F elsewhere, so it should follow along, but I still need to confirm that.

A test should open both F and AD and assert that the hosted control is xCertificados. Its table should hold the saved certificate by CertificadoId. The test should also check that GetCertificadoActivo returns the saved certificate even when a hand-typed row with file paths and Active set to 0 sits in the book, and it should clean up the rows it inserts.